When a copied door lets go of its leaf, the collider, interactable and prompt point created at bind time are left behind. A sliding leaf also stays wherever it last was. Releasing should clean these up and return a sliding leaf to its closed spot, so rebinding starts fresh.

Right now `Release` in `CopiedDoor` only clears the `_leaf`, `_interaction` and `_shownOpen` references and snaps progress and angle to the current side. The objects made at bind stay in the scene: the interaction object with its collider, and the display location point it points to. Each bind/release cycle can probably pile up duplicates. A sliding leaf left part-open also means the next bind reads its current position as if it were closed. So before clearing the references, I destroy the `displayLocationPoint` object if there is one, and then the interaction's own game object. If the leaf is not a swing, I set `_leaf.position` back to `_closed`.

I put the reset on the leaf itself rather than into the progress snapping. The bug is that bind reads the leaf's actual position, so the leaf has to be put back there. Swinging leaves keep their current behaviour. Null guards cover a release with nothing bound. A test should bind, open a slide partway, release, and check that the leaf is at `_closed` and that the interaction and prompt objects are gone after a rebind.